The property of Record_Esami_Temp that works out which exemptions apply to an exam fails to build. It reaches the active patient through get_pazienteAttivo, and that name is probably no longer the accessor the project exposes. This blocks building the record classes on their own, for example for jobs and tests that run without a database server. The property should read the active patient through the project's current accessor. Its behaviour must stay the same: an empty dictionary when no patient is active, and otherwise the same filtering of the patient's applicable exemptions.

The property first checks get_pazienteAttivo(True) for Nothing and returns a new empty dictionary in that case, never Nothing. Otherwise it keeps reading the same call. It builds a list from esenzioni_applicabili.Values, filtered on expiry (after Today, or the 01/01/1800 "no expiry" date) and on totale being Esami or Tutti. It passes the patient's rowguid to Record_tab_esenzioni_prestazioni.codici_esenzioni_associabili_esame, keyed on codice_banca_dati for "VS" exams and on codice_dm96 for all other types. Finally it loops over the applicable exemptions again to add the others.

The trouble is the name of the accessor, not the logic. The active patient is probably reached elsewhere as pazienteAttivo(True), and the get_ form is what keeps this file from compiling alongside the rest. I still need to check that pazienteAttivo takes the same Boolean argument with the same meaning, and that it returns the same patient type, which exposes esenzioni_applicabili and rowguid.

I am changing the call at each of its five uses and nothing else. I could read the patient once into a local and reuse it, which would also save the repeated calls. But that changes the structure and the timing of the reads, for no gain this task needs. A pure rename keeps the diff easy to check against the old behaviour. The Nothing guard stays where it is, so the empty-dictionary contract holds. The filtering conditions, the VS/DM96 branch and the 048/rare handling are untouched.

I should also search the project for any other caller of get_pazienteAttivo and move those over the same way. Otherwise the build still fails somewhere else. A test should pin down two things. With no active patient, the property returns an empty dictionary and not Nothing. With an active patient whose exemptions include one expired, one with the 01/01/1800 date, and one whose totale is neither Esami nor Tutti, only the expected ones come through. Anything that reaches codici_esenzioni_associabili_esame probably needs the database and fits the server-backed tests, not the serverless ones.